When I upload an image during a session and then open a workspace media wall's content browser in edit mode, that new upload cannot be added to the wall and shown the way media that existed at startup can. Picking it should append its server identifier to the wall's image list and show it as a new page on the wall, right next to the media restored from the workspace snapshot. People upload and place content in one sitting, so the media wall has to work with media created after the space was loaded, not only with media that existed beforehand.

The existing media wall test restores a wall from a workspace snapshot, edits its radius and link, and then picks a medium in the content browser. But the medium it picks is w.png, which is already seeded on the server and already on the wall. So the add path is only checked for an identifier the client resolved at startup, and it ends with the same Id twice. That is why the failure goes unnoticed: a medium uploaded while the app is running probably either never shows in SpacesMediaBrowserRTE's list or gets added under an identifier the wall cannot resolve into a page. The fix belongs in the media browser and wall code, which I still need to trace: how the browser builds its list after an upload through MediaController, and how the wall looks up an identifier it did not get from the snapshot.

For the test I am keeping the existing flow rather than writing a separate one, because the bug only matters in combination: a wall restored from a snapshot, then a new item appended. In the seed I copy pic.png to up.png. During the run I call MediaController.OnFileUpload with that path and the name "Up", then wait until the server's media list contains up.png so the upload is finished before I open the browser. Then I enter edit mode, open the content browser, and click the up.png entry instead of w.png. I read the expected identifier from the server record rather than hardcoding it, since the server assigns it.

The test should pin down three things. First, the new entry appears in the browser list under its file name. Second, mediaWallImageIds becomes the original Id followed by the uploaded identifier, in that order. Third, pageHolder holds two children, so the new medium is actually rendered and not just stored. I also update the test's comment so it describes the uploaded-medium case.